The registry-reading code that sets Port and TimeOut carries redundant casts to object around plain string values, which clutters it and obscures intent. The wanted outcome is the same port and timeout values with clearer code, consistent with similar cast clean-up elsewhere.

Right now Port and TimeOut each take registryService.GetValue for SERVICE_PORT or SERVICE_TIMEOUT, fall back to "8731" or "00:01:00" through ??, wrap the resulting string in an explicit (object) cast, and then call ToInt or ToTimeSpan. The cast adds nothing if those extensions apply to the string directly. I'm dropping it and calling the extensions on the coalesced string, the same tidy-up I'm doing for (object)value in the settings setters and (int)0 in the collection Sort and Search overloads.

The one real risk is overload resolution. If ToInt or ToTimeSpan has both a string and an object overload, removing the cast switches which one runs, and parsing could change. I still need to look at where those extensions are defined and confirm either that only one exists or that both behave the same. A test should check that with no registry values, Port is 8731 and TimeOut is one minute, and that valid stored strings are parsed as before.